During a boss encounter the lift's camera audio restarts on every physics step, so it stutters instead of playing through. The lift also drifts along z while it climbs. The sound should play cleanly and the lift should rise straight up.

In `FixedUpdate`, while `cam1.boss` is true, the lift lowers `AS.volume` by 0.0025 and calls `camAS.Play()` on every physics step. Each call restarts the clip from the beginning, so it never gets past its first fraction of a second. The fix is to start `camAS` only when `isPlaying` is false. The volume can still be set to 0.025 on each step. The climb calls `main.transform.Translate(0, 0.085f, Time.deltaTime)`, which nudges the lift along z by the fixed timestep on every step. The intent is a fixed vertical step, so the z argument should be 0 and the lift keeps its depth.

The same z-drift pattern in `move_top`, and similar depth and replay issues in the camera and music scripts, are being fixed alongside this. A check should confirm that `camAS` plays its clip through during a boss fight and restarts once it ends, and that the lift's z position is unchanged after climbing.